A vertical UIScrollViewLoop list never wraps when its panel is wider than the list's total row extent. The loop turns wrapping off even though the rows do not fit vertically, so scrolling down never recycles rows to show the later items. Vertical loops should wrap based on their height.

When UIScrollViewLoop decides whether every item fits, it compares mPanel.width against maxPos, where maxPos is maxIndex times itemSize. If the panel is larger, it sets enabled to false and wrapping stops. That check only makes sense for a horizontal list. For a vertical one, a wide panel, such as 960 wide and 350 tall with eight rows, passes the check, so the loop disables itself. Rows then never get recycled as the user scrolls. The axis to compare has to follow the scroll direction. I'll choose between mPanel.width and mPanel.height using mHorizontal, which the class already uses for orientation. The threshold and the enabled/disabled branches stay as they are, so horizontal behaviour is unchanged.

The test builds the list with the existing ScrollList helper. It makes the scroll view vertical, sizes the panel to 960 by 350, and calls SetInfo with 8 items. It first checks that five children are created. It then scrolls down in 50-unit steps to 500, moving both the panel's localPosition and its clipOffset. It should record wraps to items 5, 6 and 7 in that order. With the old width check, that list would stay empty.